The pricing handler test builds its own PricingHandler, PriceCache and PricingRic by hand and starts and stops them itself. That setup does not match how the application actually wires pricing after login from control/Objects.xml, so a broken wiring, or broken price modifiers applied through the offer group's instrument, would go unnoticed. The test should get the pricing service the way the running application does, after a login. It should also check that a user's spreads, taken from the modifier for the instrument, appear on the price.

Right now the test creates a PricingRic with an OtptDataCfgTblDALServer and loads it. It creates a PricingDALServer and a PriceCache. It then builds the PricingHandler with RicStartsWith "PRICE." and ThreadCount 1, hooks the server's OnDALData to handler.OnPrice, and starts and stops everything in try/finally. This proves the handler works when I assemble it by hand. It says nothing about whether the configured object graph is correct, and the price modifier path is never reached.

I want the test to take the handler from the container after a real login. I'll use the existing AfterLogin helper in a using block and resolve "IPrice" through SpringHelper.GetObject<IPrice>. AfterLogin probably changes shared environment state. So the class joins the "LocalEnv" collection, which keeps it from running in parallel with other tests that use that environment. The option of keeping manual construction and also building modifiers by hand would repeat the wiring instead of testing it, so I'm dropping it. The imports that were only there for manual construction go away: the handler namespace and TradingServer. Brivalin.Common.Core comes in, probably for SpringHelper and AfterLogin. That needs a look.

The existing checks stay as they are. A subscription for EUR/USD M1 type 02 delivers a price to the listener. Uncached spot for USD/JPY comes from the server with offer 149.85. An unknown symbol gives null. Those checks now run through the configured instance, so they also confirm the configuration matches what the hand-built version produced. I don't stop the handler myself anymore. I'm assuming disposing AfterLogin tears things down, and that still needs checking.

The new check calls GetNewPrice2 for EUR/USD spot with UserName "trader1". It asserts BidSpread -0.0002 and AskSpread 0.0003. These numbers come from trader1's modifier for the FXG1 instrument of the offer group, so the test fixes both that user lookup and the sign convention. If the test data for trader1 or its offer group changes, this assertion is the first thing that will move.